When the optimization window runs a script without elevation, it can hang if the script writes a lot of error output. The script's output and errors must be collected without the child process stalling, so results and failure messages still come back reliably.

In the non-admin branches of OptimizationWindow, the code reads StandardOutput to the end, then StandardError to the end, then calls WaitForExit. The comment claims this keeps the child from blocking on a full pipe, but that only holds for stdout. While I sit in the synchronous stdout read, nothing drains stderr. If the script fills the stderr pipe buffer, the child blocks on that write and never closes stdout. My read never returns, and the window hangs. The same pattern appears twice: in the branch that also deletes tempScript, and in the one returning a Tuple of success and message.

The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterwards. That way both pipes drain at the same time. I prefer this to event-based BeginErrorReadLine because the existing code expects whole strings and stays simple. The stderr-else-stdout message choice stays as it is. I'll update the comment to say both pipes drain concurrently. A test should run a script that writes a lot to stderr before finishing stdout, and check that it returns instead of hanging.